The decoder model code is cluttered with casts that add nothing. In the function-mapping block, every call that reads a bit of the current configuration variable wraps `cv` in `(ushort)`, eight times in a row. Similar noise is scattered across other decoder implementations. It makes the code harder to read and hides the real logic: which bit maps to which light connector. The noise should go, and behaviour must stay exactly the same. Each bit from Bit0 to Bit7 must still add the same connector, from AUX0_FRONT and AUX0_REAR through AUX6.

Right now the block that builds `fmConnectors` calls `GetConfigurationVariable((ushort)cv, eConfigurationVariableType.BitN)` once for each bit from Bit0 to Bit7. When `.Value == 1`, it adds the matching connector from `GetConnectorByName`: AUX0_FRONT for Bit0, AUX0_REAR for Bit1, and AUX1 through AUX6 for Bit2 through Bit7. The `(ushort)` in front of `cv` is repeated in all eight calls. My reading is that it is redundant, probably because `cv` already has the parameter's type or converts to it implicitly. I still need to confirm the declared type of `cv` before dropping it. If `cv` is wider than `ushort`, the call either fails to compile or, worse, binds to a different overload.

That overload question is the main risk. `GetConfigurationVariable` exists both as this two-argument form and as a longer form taking two leading values, then number, type, name, description and default, which other decoder classes call. I will check that dropping the cast cannot make the compiler choose another overload. I will also check that it cannot change an implicit conversion on the argument. I keep the change to removing casts and nothing else. I considered hoisting the eight lookups into a loop over bit and connector pairs, but that would restructure the mapping. The goal here is only to strip noise, so the explicit if-chain stays and the bit-to-connector table remains easy to read.

Other implementations get the same treatment: `(byte)0` literals, redundant `(iDecoder)` and `(byte?)` casts, and similar. Each one needs the same check that the expression's type and overload binding are unchanged. I also want to look closely at any `Equals` call whose argument loses an enum cast, because there the argument's runtime type can affect the result. A test should fix the mapping in place. Set each bit of the mapping CV in turn, then all bits together, and assert that `fmConnectors` contains exactly the expected connectors in the same order as before.